The designer test that restarts the designer only checks that the user's saved boat disappears afterwards: "My boat" is seen with a count of 0 and 0 blocks. It never checks that the restart brings back the shipped default vehicle, Spawn-O-Fortress, so a restart that leaves an empty designer would still pass. The test should also require that vehicle to be back, once, with its three blocks. The class summary is also out of date: it describes only the boot steps, not the UI-driven menu, build, save, load, restart and back-to-menu jobs the class now covers.

Today the long UI-driven test in DesignerJobTests walks a new user through the designer. The user creates a profile, opens "Designer Mode", builds, saves as "My boat", loads it back and sees two "My boat" vehicles with five blocks. The test then clicks "Restart designer" and "Restart" and asserts only `SeeVehicles` with Name "My boat", Count 0, Blocks 0. After that it raises "GameMenuDesired", goes to the main menu and closes the game. The opening sequence, `OpenTheDesigner`, already establishes what a fresh designer looks like: one Spawn-O-Fortress with three blocks.

The gap is that the restart assertion is purely negative. The user's vehicle being gone is consistent with a correct restart, but it is just as consistent with a restart that clears everything and spawns nothing, or spawns the default twice. What a user expects from "Restart" is the same state they got on first opening the designer. So the stronger check is the positive one that mirrors the opening step exactly: Name "Spawn-O-Fortress", Count 1, Blocks 3. Reusing the same step and the same numbers keeps the two states comparable, and it needs no new helper.

I keep the existing "My boat" Count 0 check and add the new one after it, rather than replacing it. The two checks pin different things. One says the loaded vehicle was removed; the other says the default was restored. Dropping either would let a partial restart through. Count 1 matters too: it guards against the restart adding the default on top of a leftover one. I place the check directly after the "My boat" Count 0 check, before the menu event, so it observes the designer and not some later state. Whether `SeeVehicles` waits or polls for the scene to settle after a restart is something I still need to look at. If it samples immediately, a timing flake could appear, though the existing Count 0 check has the same exposure and presumably works.

Alongside this I tidy the file where it is already being touched. The class summary now says the class covers, through the UI as a user does (via tests/UiDriver.cs), the main-menu jobs and what the designer refuses. It also still covers the boot steps and the one-argument "Game x.blueprint" start. The `ShippedVehicle` comment drops "beside the tests", and that path and the `OpenTheDesigner` array are rewrapped to shorter lines. These are layout-only: the path segments and step order stay identical, so behaviour does not change.

No other code needs to change. The test should pin down that after "Restart designer" and "Restart", no "My boat" remains and exactly one Spawn-O-Fortress with three blocks is present. After that, the main menu must still be reachable and show "Designer Mode".